The fleet logic still refers to room types, report metrics, wind kinds and ship parts by old placeholder names: building, fighting, escort, pioneer, training, repair and mining; prepare; go2left and go1right; speed, stable, faith, popular and lukey. These names don't describe the shipping game they belong to, and they no longer match how the rest of the project refers to the same values. The fleet code should use the same shipping-themed names the rest of the project is moving to, so it builds and reads consistently. Cargo slots, crew placement, wind movement, part bonuses and season thresholds must behave exactly as they do now.

The fleet manager switches on four label enums from GameLabels throughout the file. RoomType is used for crew work assignment, unit suffixes, per-class module stats and delivery payouts. ReportMetric feeds the season threshold. WindKind drives slot offsets in AdjustByDirection. ShipPart covers sound effects, bonus text and the stat bonuses applied to a vessel. All of these references still use the old member names. Other parts of the project use yet other names for the same values, such as RoomType.商品 and ReportMetric.売却額, so this file is not the only one out of step.

The fix is a pure rename, and the only real risk is mapping each old member to the wrong new one. For RoomType the mapping is building to Cabin, fighting to SecondClassRoom, escort to Fridge, pioneer to Safe, training to Laboratory, repair to FirstClassRoom and mining to SuiteRoom. I can check this against the code. The armor field each case returns still lines up: BuildingLevel for Cabin, EscortLevel for Fridge and so on. The payout multipliers of 4, 16 and 64 stay on the same three work kinds. The "Kg" and "回" suffixes stay with the same groups. "repair" appears in two enums, and they need different names. ReportMetric.repair becomes Fare, while RoomType.repair becomes FirstClassRoom. ReportMetric.prepare becomes Sales, so both threshold computations sum Sales and Fare.

For WindKind I keep the arithmetic exactly as it is. HeadWind subtracts 2, TailWind adds 1, Calm subtracts 1 and FairWind adds 2. These are only new names for go2left, go1right, go1left and go2right. For ShipPart the renames are speed to MainSail, stable to YardSail, faith to Figurehead, popular to Plank and lukey to Crest. Each case keeps its current body: the sound codes se31/se32 and se41/se42, the Japanese bonus labels, and the vessel stat each part adds to. I am not changing which stat each part raises. Doing that would be a behaviour change and belongs in a separate task.

I could have cast the old names to integers to avoid touching every Select Case. That would hide the domain meaning and could break silently if the enum values ever move, so explicit member names are better. It is also tempting to use the rename to tidy odd spots, such as the empty Case arms used as filters in the cargo loops. I am leaving their structure alone. Those arms now list Cabin, Fridge and Safe in one place and Cabin and Fridge in another, with Continue For skipping everything else.

Other places need a look. The enum definitions in GameLabels have to actually carry these new members, probably with the same underlying values as before, because saved data and catalog records store kinds as integers. Examples are part.Value2 cast to ShipPart and gb2.Kind cast to RoomType. Any other module that still uses the old names needs the same treatment. The drawing code in Painter and the market form still use old names too and need the same move.

A test should first confirm that the project compiles. It should then pin down behaviour by value. GetUnitSuffix should give "Kg" for Cabin, Fridge and Safe, "回" for Laboratory, and "人" for the rest. AdjustByDirection should return the offsets -2, +1, -1 and +2 for the four wind kinds. The payout factor function should give 4, 16 and 64 times the distance factor for SecondClassRoom, FirstClassRoom and SuiteRoom. New crew should default to Cabin. CountOverloadedFleets should compare each fleet's Points against the Sales plus Fare season records.